The encoder UI view models have to cast every view-adapter property to UIData before they can subscribe to PropertyChanged or set a Label. They also have to unbox Clocking.Value to int. These casts hide type information and can fail at runtime. The adapter properties should expose strongly typed UI data, so consumers use them directly and the compiler checks the usage.

Today each view model reaches members such as _viewAdapter.SystemType, Clocking, UserUnit and PosNumerator through an explicit ((UIData)...) cast before touching PropertyChanged or Label. In the SSI pages, Clocking.Value goes through (int) before comparing with 0. This means the adapter interface probably returns a type that lacks those members, with an object-typed Value. A wrong cast shows up only at runtime. One comment even warns that the value "must unbox to int". The fix belongs in the adapter interfaces: expose the concrete, generic-typed UI data so PropertyChanged, Label and a typed Value are available directly. Adding helper extension methods would only hide the casts.

Once the adapter types change, every consumer drops its casts. That covers this page's SystemType subscribe and unsubscribe, plus the other pages' handlers, label assignments and clocking comparisons. I still need to check that Clocking's Value becomes int, so that `== 0` keeps its meaning. A test should confirm that the SystemType handler still fires and is detached on dispose.